When a background load in the event log viewer dialog fails, the failure isn't handled cleanly. The sample-display handler logs the error but still goes on, and the heat-browsing handler doesn't log it at all. A failed worker should be logged and then treated like "no data", without a secondary exception or unexpected display changes.

In the first completion handler, a non-null e.Error is logged, but the code then falls through to the null-result check. The comment assumes e.Result is null in that case. For a BackgroundWorker, though, reading e.Result when e.Error is set throws rather than returning null. So the "keep the previous values" path is never reached as intended. I return immediately after logging and fix the comment to match. In _bgwBrowseHeats_RunWorkerCompleted, Convert.ToBoolean(e.Result) is called unconditionally. A failure in PreviousHeatSheet or NextHeatSheet therefore surfaces as an exception at that line and is never logged.

For the browse handler I log the error and compute isValid as false when e.Error is set. I don't return early there, because the existing false branch is the natural "no heat in that direction" outcome. That probably leaves the dialog's controls in a consistent state, though I still need to check what the rest of the method does. Tests should cover a worker that throws in each handler: the error is logged once, no exception escapes, the displays keep their previous values, and browsing follows the invalid path.